The shortcut editor dialog is out of step with the rest of the editor. It refers to host commands by names the host no longer exposes, so the dialog's command list cannot be built. Only the "no modifier" radio button has a handler, and it does nothing, so choosing Shift, Ctrl or Alt never shows that modifier's bindings in the grid. The wanted outcome is a dialog that builds against the current host and shows the right key bindings for each modifier. Changing pages must not count as an unsaved edit, so Apply stays as it was.

At present the constructor fills commandItems with disabled category headers and one ComboItem per command. Each item wraps a Project.KeyBinding made from a looked-up label, a host member named Command01 through Command49, and commandItems.Count. Count is read before Add, so the third argument is the item's own index. The command table elsewhere now registers the same actions under the host's current member names: col through cou, SelectTool, cow, CountTool, coy through cqh. The Command-numbered members therefore no longer line up with the host. I will map each label's resource id to the member that the command table pairs with that id. That keeps the labels and the commands behind them the same in both places.

The mapping needs care in three places. The Command11 and Command13 slots become SelectTool and CountTool, not the short names. Command18 has no slot, because the three sub-commands sit in its place. The block fed by Command42 sits out of numeric order and takes cqa. The label id -622443017 appears twice, in the cpz block and again in the last group. Both entries keep pointing at cpz, so that command stays listed twice, as it is now. The three sub-command entries still read host.SubCommands.First, Second and Third, while the command table reaches its three tool actions through host.Tools. I am leaving those entries alone, but I need to check that they still resolve and refer to the same actions.

The editor setup writes a bare MaskFormat. Another MaskFormat is probably in scope through the usings, so I will use the full GrapeCity.Win.ElTabelleSheet.Editors name instead of changing the using directives. That is the smallest fix and matches how EditMode is already written on the line above it.

The form needs a private parameterless constructor that calls InitializeComponent, the same pattern ToolbarDock uses. The doc comment suggests the real constructor builds the command list, grid editor and arrays. I still need to check that it chains to this() so the controls exist before it uses them.

For the radio buttons, the designer probably already wires OnShiftCheckedChanged, OnControlCheckedChanged and OnAltCheckedChanged, which would be a further reason the form does not build. That wiring still needs a look. I will route all four handlers to one helper rather than copy the logic four times. CheckedChanged fires for the button being unchecked as well as the one being checked. The helper returns unless the sender is now checked, so ShowBindings runs once per switch. It also returns when isUpdating is already set. It then sets isUpdating around ShowBindings in a try/finally. ShowBindings writes grid cells, and those writes would otherwise look like user edits, marking the table dirty and enabling Apply. The finally clears the flag even if ShowBindings throws. I prefer checking the sender over reading which of the four buttons is checked, because it ties each refresh to the event that caused it.

A test should check four things. Each modifier button, when selected, shows that modifier's bindings. Switching pages leaves Apply disabled when nothing was edited. An edit made before switching survives a round trip back to its page. The unchecked button's event causes no extra refresh. It should also confirm that every combo entry's command is the one the command table registers for the same label id.